Every field-dispatch method in the LogMonitoringDataContract message classes wraps its switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and the same form repeats in many sibling files of the namespace. It adds noise, draws style-analyzer warnings and makes these files harder to read and review. I want the doubled parentheses gone everywhere in the namespace. Behaviour must stay exactly as it is: same dispatch by last digit, same results for every field id.

In this file, each message class dispatches on a field id by taking fieldId % 10 and switching on that last digit. Inside each case it compares the full id, for example 11219392 for sharedTo, 10627702 for searchInfo, 11486660 for createSearch and 15072323 for createShare. All five override methods follow that pattern: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. In every one the switch governing expression carries an extra set of parentheses on top of the ones that C# syntax requires. The inner pair does nothing. It only makes the code harder to read and trips redundant-parentheses diagnostics.

My fix is to reduce each header to switch (fieldId % 10), keeping the remainder operation exactly as it is. The expression inside the parentheses has a single operator, so removing the outer grouping cannot change precedence or the value produced. The case labels, the inner id comparisons and the fall-through to null or false are left alone. Nothing in the dispatch tables changes.

I did consider a larger cleanup, since the code invites it. The inner conditions such as if ((fieldId == 11219392)) carry the same doubled parentheses. A bigger refactor could also swap the digit switch for a dictionary or a direct switch on fieldId. I am not doing either. The explanatory comments describe the last-digit scheme in detail, including how a new field whose id ends in an existing digit has to go inside that case, and changing the structure would make those comments wrong. I am also keeping this edit limited to the switch headers across the namespace so it stays a purely mechanical change that a reviewer can check at a glance. The inner if conditions can get their own pass later if we want one.

The same pattern appears in the other LogMonitoringDataContract files, written in several formatting styles: switch((fieldId%10)) with no spaces, and switch ((fieldId%10)) with spaces. I apply the same reduction in each file and keep each file's existing spacing, so I am not creating formatting churn. Some of those methods contain only a default case, and a few have an empty switch body. The header change is harmless in all of them. The comments on the methods say nothing about parenthesization, so none of them need editing.

The edge cases to think about are negative field ids and ids that match no case. Negative ids give a negative or zero remainder; a negative one matches no case label, and a zero one reaches case 0 but fails the full id comparison or returns null, both before and after this change. Unmatched ids still fall out of the switch and return null or false, or are silently ignored in setFieldValue, exactly as the comments describe.

Because the behaviour is identical, the existing serialization tests should pass without any changes. If I add a test, it should round-trip each known field id through setFieldValue and getFieldValue, check the values getFieldDef returns, and confirm that an unknown id still gives null or false. That would show the dispatch tables behave the same after the edit. The real check here is that the build succeeds and the analyzer warnings for these lines are gone.